The section selector toggles in the server's HTML page are driven by two constants named after a "light bulb", but the characters they emit are triangle-style markers showing whether a section is collapsed or expanded. The misleading names make the toggle code hard to read and maintain. The constants should be named for what they mean, with the page output unchanged.

Right now the class defines m_lightBulb as "9658" and m_lightBulbOff as "9660". The selector-rendering method writes one of them as a numeric character reference, picking m_lightBulb when isHidden is true and m_lightBulbOff otherwise, next to a "Show … Selector" or "Hide … Selector" link. So the first value marks a collapsed section and the second an expanded one, and nothing about a light bulb applies. The names suggest an on/off icon and hide the real condition the code depends on.

I'll rename them to m_collapsedMarker and m_expandedMarker and keep the values, so the rendered HTML stays byte-for-byte the same. I'm only changing names, not moving the markers into a helper or an enum, because they are used in a single ternary and the fix is about naming alone. The selector method is the only use I expect, but I still need to search the class for other references to the old names. A test should confirm that a hidden section renders &#9658; and a visible one renders &#9660;, both unchanged.